The Android socket client fails when pointed at a plain ws:// server, such as a local debug server, because setup always tries to set the SSL protocols. Connecting over ws:// should work, and wss:// should keep restricting TLS versions as it does now.

During socket setup I register the event listeners, then build a combined SslProtocols value from Tls, Tls11 and Tls12 and assign it to this.sharp.SslConfiguration.EnabledSslProtocols without any condition. The comment I'm adding records the cause: only a wss:// socket has an SSL configuration, so reaching SslConfiguration on a ws:// socket throws. That exception stops setup before the proxy lookup through ConnectivityManager runs, so a debug server can never be used.

The least intrusive fix is to check this.sharp.IsSecure and only touch SslConfiguration when it is true. Wrapping the assignment in a try/catch would hide real configuration errors on wss://. Checking the URL scheme myself would duplicate what the socket already knows. Nothing else in this block needs to change, because the proxy handling comes after it. A test should show that a ws:// URL gets through setup without throwing, and that a wss:// URL still ends up with EnabledSslProtocols limited to TLS 1.0 through 1.2.